The test harness cannot take a character through the editor and into the barracks. Saving a new character made in the editor has to work end to end, with a perk and a piece of armor on it. Today the harness's game world lacks the unit prefab and the barracks' portrait stand and camera that this path needs.

The start-up setup registers a handful of prefabs, such as an item with its TrapTrigger child and the EmptyController animator. It also builds scene objects when the Splash scene loads, including the character editor's preview camera and stand. Nothing provides an actor prefab, so anything that spawns a unit to preview or show a character probably finds nothing. Likewise no BarracksPreview or BarracksCamera object exists, and the barracks screen that opens after SaveCharacter probably looks for both.

I will register "Entities/Actor_Entity" through Builder.Prefab, with PhotonView, Rigidbody, CapsuleCollider, Inventory, MecanimControl, RagdollHelper, AIBehavior and UnitController. The unit's heightLevelIndicator gets a Ring row with a MeshRenderer. In the Splash scene I will create the two barracks objects next to the editor's preview objects, the same plain way. Other parts change alongside: item content for the armory, persistent listeners on the editor widgets, and live-match types left null when filling fields. The test creates a character, picks FastReload, moves the vest into the inventory and equips it, then saves. It checks that the barracks is the current screen and that the saved character has that perk and armor ID.